The set_isTracked and set_trackingState setters in the OpenXRHandTracking wrapper turn the native object pointer into the argument slot with an IntPtr cast. Nearby wrappers written in the newer style, such as NavGraph's argument arrays, use nint. I want these setters to follow the nint style so the interop code reads one way. Behaviour must stay the same, including passing null to clear the native property.

Both setters take the native pointer from Il2CppObjectBaseToPtr(value), cast it to IntPtr, then to void*, and store it in a local. They pass that local's address as the single-entry argument array to il2cpp_runtime_invoke with the cached method pointer, then call RaiseExceptionIfNecessary. Nothing is broken. The work is about style: wrappers like NavGraph already build their argument slots with nint. IntPtr and nint are the same runtime type, and both conversions to void* produce the same address. So I only swap the middle cast to nint and leave the rest alone: the method-info fields, the NotNull conversion of this, the exception handling, and the comments about private setters and null values. I am not rewriting to a stackalloc nint array as NavGraph does. For one argument, taking the address of a local is simpler, and it keeps the change to the cast alone.

The edge case I care about is null. When value is null, the pointer should come back as zero, so the slot holds a null pointer and the native property is cleared. The cast change must keep that. I should probably search for other (void*)(IntPtr) patterns in this wrapper and fix them the same way. A test should set each property to a live control and read it back through the getter, then set it to null and check the getter returns null with no exception.